The test helpers that drive Wcalc6 cannot handle two situations. Some runs stop after the first dimension and show a "First Dimension Solution" window before going on to a second one. Some tests also need to act before the period is chosen, or need to check a run that never reaches an estimate. Today those tests copy the start-and-kill boilerplate by hand. The helpers should cover both situations, and a stray process should still always be ended.

Right now Finish waits only for "Execution Completed for Dimension". A run that stops on "First Dimension Solution" would sit there until the wait times out. So I'll let the wait match either window with one alternation in the pattern. If the first-dimension window is up, I press Return and then wait for "Execution Completed for Dimension 2" before the usual OK, the ^Wcalc6$ message, Return, and the 60-second exit check. Checking with Shows after the wait is enough, since the wait has already returned on one of the two windows. One case needs care: when no second dimension is asked for, the first-dimension window never appears and the flow stays exactly as it is now.

Run holds a Using/Try/Finally that kills the process if it hasn't exited. Several tests repeat that same pattern by hand. Some of those only call p.Kill(), which can fail on a process that has already exited. I'll move the pattern into a Drive helper that takes the steps as an Action(Of Process), and Run will be built on it. Run also gets an optional `before` action that runs ahead of the period click, so the .dta column-label prompts can go through Run instead of a hand-written copy. The tests in the other file then switch to Drive or Run(before:=...), including a new test where a malformed first line ends the read with a PreRead error and Return. Ideally a test would also cover the two-dimension path so that the Dimension 2 wait is exercised.